When a property has more than one field-validation attribute (the attribute allows multiple), only one of them is actually checked, both when validating a single field and when validating a whole object. Every validator placed on a property should run, so that data breaking any rule on it is reported as invalid.

Right now both CheckFiledValid and TryCheckDataValid fetch validators with GetCustomAttribute<FieldValidationAttribute>(), which gives back a single attribute per property. Since FieldValidationAttribute is declared with AllowMultiple true, a property can carry several validators. The singular lookup only works with one, and with several it probably throws an ambiguous-match error. Either way the extra rules are never evaluated, and the comment in CheckFiledValid even says as much.

The fix is to use GetCustomAttributes<FieldValidationAttribute>() and flatten the results with SelectMany. In TryCheckDataValid, each attribute is paired with its property so the existing loop still sees the filed/att shape and runs once per attribute. I keep the null filters even though the plural call should not return nulls. The loop bodies stay unchanged, so error counting and the messages collected in er simply grow with the number of attributes. A test should put two validators on one property where only the second one fails, and check that both methods report the failure. For TryCheckDataValid, two failing validators should also give two messages.